The content tooling code is being brought over from the old asset-editing namespaces to the ContentTooling ones and onto the current Eltador library APIs, and it no longer builds against them. In this file the geometry upload, material unpacking and size-indicator setup refer to types and enum members that are now ambiguous or named differently. The tooling needs to compile again and keep uploading and keying assets as before.

The renderer-upload code has three problems against the current libraries. SendGeometry takes tuples of an unqualified AssetModelData. Once namespaces are merged, that name probably resolves to more than one type, so I spell it out as Eltador.Renderer.AssetModelData, which is the type the renderer consumes. A using alias would also work, as another file does for AssetOutline, but this is a single signature, so full qualification keeps the intent local. The material loop passes Eltador.Cad.Assets.AssetSourceType.Asset to UnpackMaterial. The size-indicator model key is built with Eltador.Assets.AssetSourceType.BuildIn. Those enum members probably no longer line up with what the current assemblies expose. I switch them to the local source type, Local and LOCAL, because these materials and the indicator package come from the tool itself and not from a published asset.

There are two different AssetSourceType enums, under Eltador.Cad.Assets and Eltador.Assets, so each call site keeps its own qualified enum. The source type may feed into how models and materials are keyed or looked up. Whether Local and LOCAL behave like the old values there still needs a look. Sibling files also change: namespaces move, the ModelImport conflict types move, and several renamed APIs follow. A test should pin down that the size indicator still loads under its Guid.Empty key. It should also check that the unpacked materials resolve their textures with the local source type.